When one client instance uploads two files in a row, the second upload is sent incomplete. Its leading bytes are missing, because the client skips as many bytes as the first transfer reached. The same happens when a download runs before an upload. Every transfer after a successful one should send the whole file from its first byte. An upload that was interrupted should still resume where it stopped, so retries keep working.

The field `_bytesTransferred` holds two kinds of value. GetFile sets it to the downloaded byte count, and the upload methods set it to the file offset they reached. The next upload on the same instance skips that many leading bytes of its file. That skip is what lets an interrupted upload resume. Nothing clears the field when a transfer finishes, though. A finished first upload therefore leaves its full length behind, and the second upload silently drops that many bytes from the front of a different file. I keep the resume offset and reset it to 0 only at the points where a transfer has actually succeeded. For GetFile that is right after `sr.Close()`, where `bret` becomes true. For the three upload methods it is right after `read.ReadLine()` returns the server response.

I could clear the field at the start of each upload. That would break resuming, so I don't. A failure that throws before the response is read leaves the offset in place, which is the behaviour I want. The doc comment on the field needs updating to state this: an interrupted upload resumes, and a finished transfer resets to 0.

The test should run two uploads of different random files through the same client. It should check that the server's stored multipart body contains the second file whole. The server keeps the body raw, so comparing the bytes as Latin-1 strings works.